When a view is swapped into a container and its initial load looks up controls by ID, it can pick up a control with the same ID from a different view on the page. The lookup should stay within the freshly loaded view. In the account viewer, a search run after clearing that matches nothing should then show "No account matches the search." and "SEARCH FOR ACCOUNTS (0 found)".

Today FindControl resolves the ID and hands it to Page.FindViewControl, which searches every view control on the page. After Page.LoadSwap puts a view into a container, InitialLoad(clientID) runs, and any FindControl call inside it can return a control from another view that happens to share the ID. The billing case probably hits this: after OnClear, the search result view's controls resolve to stale ones elsewhere, so the "0 found" message ends up in the wrong place. I'll keep the client ID of the just-loaded view in a field for the length of InitialLoad. While it is set, FindControl walks Page.ViewControls() and takes the first control whose ID matches and whose ClientID starts with that client ID followed by "_".

I'd rather scope the lookup this way than pass the container to every caller, because InitialLoad's callers don't change. Swaps can nest, since an initial load may load another view. So I save the outer value and restore it in a finally block, which also covers an exception. When the field is null, lookup falls back to the page-wide search. The billing test should search for "9999" after OnClear and assert both messages.